In the level-select screen script, the field that holds the page step for the level strip is called `value`. That name says nothing about what it holds. The same number also appears as a bare -800 where the strip is positioned on the second page during `Start`. As a result, the left/right paging and the restored starting position can drift apart if someone changes one and not the other. The field should have a name that explains what it means, and every use of the page step should come from that one place. Behaviour must stay exactly the same.

Right now `Start` sets a private float called `value` to -800, and a comment there says it is the page width in UI units. `BtnLeft` adds `value` to the x of the levels RectTransform's localPosition, and the right-button handler subtracts it, so each press moves the strip by one page. There is a second copy of the number, though. When `PlayerPrefs.GetInt("levelConditions")` is at least 5 and below 9, `Start` sets `Counter` to 1 and places the strip at a hard-coded x of -800 instead of reading the field. Only the comment ties the field to its meaning, and nothing ties the literal to the field.

I will rename the field to `pageWidth`. It is private, so I expect no other script to reference it, but I will search the project to be sure before renaming. I will also make the `Counter = 1` branch read `pageWidth` instead of -800. `Start` assigns `pageWidth` before that branch is reached, so the value it sees is the same one the buttons use. I thought about making it a const, but assigning it in `Start` keeps the current structure and the existing comment in place. I am leaving the sign convention alone: negative width, added on left and subtracted on right. Flipping it would mean rewriting both button handlers for no real gain.

Other branches of the `levelConditions` check probably set their own positions for the later pages, perhaps as multiples of -800. I need to look at those branches before I call the literals fully consolidated. If they turn out to be hard-coded multiples, expressing them in terms of `pageWidth` would be the natural next step. I will not touch them blindly, because I can't confirm their values from the branch I'm changing.

The rename itself has no runtime effect. The positioning change keeps the x for the 5–8 case at -800, because that is the value `pageWidth` holds. A test would load the scene with `levelConditions` at a value in that range, for example 5 or 8, and check that the strip's localPosition.x is -800. It would then check that pressing left shifts x by another -800, and that pressing right returns it to the earlier position.